The Logging class keeps its grid view in a field named gridView3, a leftover designer name that says nothing about its role and sits poorly beside grLog and dsLog. Please give the view a descriptive name consistent with those siblings, so the logging code reads clearly. Behaviour must stay exactly the same.

Logging receives a dsDataLoadLog, a GridControl and a GridView through its constructor and stores them in dsLog, grLog and gridView3. LogRecordAdd adds a row to dtDataLoadLog, then focuses the last row via FocusedRowHandle = RowCount - 1, refreshes grLog and pumps the message loop with Application.DoEvents. Only the view's name breaks the pattern. I rename the field to gvLog and the constructor parameter to _gvLog, matching the underscore-prefixed style of _dsLog and _grLog. The same cleanup touches other files, where x becomes lastSelectEnd and ewtEdit becomes editType.

The change is purely a rename. Constructor position and type are unchanged, so callers passing arguments positionally probably need no edit. I still need to search for any call that uses the named argument _gridView3, and confirm that nothing else references the private field. No new test is needed. An existing check that adding a log record focuses the last row should pass unchanged.